On the station view's Signals tab, a user without the WriteSignals grant still gets enabled Set and Reset buttons whenever the signal panel reports the signal as changeable. The buttons only lose their captions. Pressing the blank Set can still write an output. Without the grant, both buttons should be disabled and nothing should be written.

In UpdateMenuButtons, when the Signals tab is selected, mnuSetData.Enabled and mnuResetData.Enabled come from _panSignals.SignalChangeable alone. The _bUAS_WriteSignals grant is only checked afterwards to decide whether the buttons get their TXT_MENU_123 or TXT_MENU_SET captions. So an unauthorised user sees blank but clickable buttons, and a click still reaches the signal write. The fix is to enable both buttons only when the grant holds and the panel reports SignalChangeable, so enablement and captions agree. Hiding or ignoring the click inside the handler is not enough, because the button would still look live. The same Signals-tab branch exists in a second place with the same enable logic, so both need the change. The doc comment on UpdateMenuButtons and the inline comment also need rewording.

A test should remove the SYMERIA_WRITE_SIGNALS grant from simulation.txt and open station 1 on the Signals tab. It should select doST1_OpenDoor and switch to ManualReducedSpeed, which probably makes the signal changeable. It then checks that Set is disabled, and that clicking it anyway leaves the output at 0.